The roof drawing control no longer passes on what happens inside it. When the inner roof element reports something, such as changed module or roof-object counts, shadows deleted, a changed selection, an undo or redo step, a rail extension or a frame calculation, nothing reaches the screens that host the control. Zoom buttons, waiting indicators and span checks in the drawing view also stay silent. Every one of these notifications should again arrive at its subscribers exactly once, with the same arguments as before, so the menus, counters, history and statics checks stay in step with the drawing.

UserRoofComplete has a set of private methods, and one public one, that only re-raise an event from RoofElemente1 on the outer control. Examples are RoofElemente1_AllShadowsDeleted, RoofElemente1_eventGestellsystemBerechnen, RoofElemente1_DatenDachzeichungVorNeuemArbeitsschrittSpeichern and RoofElemente1_eventVerlaufEinSchrittVor. None of them carries a Handles clause. Unless code elsewhere subscribes them with AddHandler, they never run. The inner control raises, nobody listens, and the outer events stay quiet. UserDachZeichnung has the same gap one level up. Its Roof1_* methods handle the zoom events, the waiting status, the module and roof-object counts, span checking and VerschiebenMoeglich, and none of them is attached either.

I am adding Handles RoofElemente1.<event> or Handles Roof1.<event> to each method. The code already points this way: the methods follow the VB naming convention for designer-wired handlers, and the members they handle are fields on the partial class. Declarative wiring means that if the inner instance is ever swapped, the handlers follow it, so each one does not need a manual subscribe and unsubscribe. The alternative is AddHandler calls in a constructor or Load. That spreads the wiring somewhere else and risks the hookup being forgotten the next time a handler is added. Handles only compiles if RoofElemente1 and Roof1 are declared WithEvents, so I still need to confirm that in the designer files.

Several method names do not match the event they serve, so I have to check each pairing. setzeDachzeichnungMenueStatikAktiv handles setStatikBerechnenMoeglichAktiv. RoofElemente1_verlaufZurueckItem_Click handles eventVerlaufEinSchrittZurueck, not a menu item click. RoofElemente1_ModulAnzahlChanged and RoofElemente1_DachobjektAnzahlChanged bind to eventModulAnzahlChanged and eventDachobjektAnzahlChanged. Signatures must match exactly. That includes the ByRef parameters in RoofSelectedChanged, SelectedModulChanged, SelectedDachobjektChanged, StoerobjektEigenschaftEditieren and VerschiebenMoeglich. The ByRef r_moeglich in VerschiebenMoeglich is how the handler answers back, so binding it correctly matters.

The main edge case is double delivery. If any AddHandler for these same methods still exists somewhere in the project, adding Handles makes each event with such a duplicate subscription fire twice. That would give two undo points per step, a doubled waiting-status toggle and repeated statics checks. I probably have to search the project for AddHandler on RoofElemente1 and Roof1 and remove whatever overlaps. I also need to preserve each handler's behaviour. RoofElemente1_eventSelectedStoerobjectChanged deliberately raises with Me and EventArgs.Empty instead of the inner sender. RoofElemente1_ModulAnzahlChanged adds Me.AnzahlModuleGesamt and then calls doRaiseEventIShadyAnzahlChanged. Roof1_eventSpannWeitenPruefen does nothing while inWork is set or when the sender is not a RoofElemente.

Other code is affected too. UserDachZeichnung's roof1_eventGestellsystemSchienenVerlaengern needs Handles Roof1.eventGestellsystemSchienenVerlaengern, and its lowercase roof1 prefix is fine because VB is case-insensitive. The other parts of the UserRoofComplete partial class need the same treatment: AddModuleVoll, AddModuleNichtVoll, RoofpointPositionChanged, verschiebenNichtMoeglich and the rest. Otherwise only half the chain reconnects, and Roof1's events would still not reach UserDachZeichnung.

A test should build a UserRoofComplete, subscribe to each outer event, raise the matching inner event once and assert exactly one delivery with the forwarded arguments. For eventSelectedStoerobjectChanged it should assert that the sender is the outer control and the args are EventArgs.Empty. For eventModulAnzahlChanged it should check the total count and that eventIShadyAnzahlChanged follows. At the UserDachZeichnung level, firing zoomOut_Roof should produce waiting true, then false, with zoomen(0.8F) in between. A span-check event raised while inWork is set should not reach PluginStatischeSpannweiteOk.